Right-clicking the grid and choosing edit, enable or disable while no row is selected throws a NullReferenceException and crashes the form. These menu items should do nothing when there is no current row, the same as in the other list forms.

Each of the three handlers, 修改此项ToolStripMenuItem_Click, 启用ToolStripMenuItem_Click and 停用ToolStripMenuItem_Click, reads straight from dataGridView1.CurrentRow.Cells. That is either the ID column or the 状态 column. When the grid is empty, or no cell is current, CurrentRow is null and the first dereference throws. Because the context menu can still be opened on an empty grid, the user can reach this from normal use. The fix is a null check at the top of each handler that returns early. I am not disabling the menu items in an Opening handler. The early return is local and matches what the sibling list forms get for the same handlers, and it leaves nothing to keep in step as rows come and go.

The edit handler sets edit_id before calling edit(), and saving() depends on that, so returning before anything is set is correct. A test should open the form with an empty grid and click each of the three items. It should assert that nothing throws and that no edit window opens or state update runs.